The doc comments on the transport's partial classes still carry bare numeric tags like "(031)" for the window they serve, plus provisional wording such as "never set yet". Readers cannot tell what these refer to. The comments should name things plainly and describe the current state.

In this file, the summary of the ADPD4x00 high-level window's transport members says the window is "(031)". That number means nothing to anyone reading the class. The comment on isDCBPresentTEMP_CORRECTION says the field is "never set yet", which reads as a promise that something will set it later. Nothing here backs that up, so the accurate statement is simply that it is never set.

I'll drop the tag and keep the rest of the sentence, since "the ADPD4x00 high-level window" already identifies the window. I won't replace the number with a path, because a path would go stale just as quickly. The same kind of cleanup is happening in the sibling partial-class files, where numeric tags either disappear or become real type or file names, so the wording should stay consistent across them. Only comments change, so behaviour is unaffected and there is nothing to test. A build just confirms the XML doc comments are still well-formed.